In the sound wrapper, replaying a cue after it has stopped leaves the old cue instance undisposed, so audio resources pile up over a long session. Asking whether a cue is playing throws if that cue was never played. It should simply return false.

The play method keeps parallel lists, CuePaths and Cue. When the stored cue reports IsStopped, it overwrites that slot with a fresh SoundBK.GetCue(CueName) and drops the old one. Nothing disposes the stopped instance, so each replay leaks a cue until finalization, if that happens at all. I'll dispose the stopped cue before replacing it in the same slot. It is already stopped, so disposing it won't cut off any sound. The IsPrepared check and Play call after that stay as they are.

CuePlaying indexes Cue with CuePaths.IndexOf(CueName). For an unknown name that index is -1, and the list throws. I'll check CuePaths.Contains first and short-circuit to false. I'd rather not add the cue there, because a query shouldn't load anything. Tests should cover three things: CuePlaying on a name that was never played returns false without throwing; it returns true while a cue plays; and repeated play-after-stop keeps one entry per name, not a growing list.